There is no test showing that, in the session that records a meeting, the Minutes Maker's Time Dimensions take media points from that recording without a Lists > Refresh. This should be covered for both cases: Live Meeting Mode's Timestamp while the recording runs, and Sync to Media (All Blank) once it has stopped.

The coverage belongs with the media encoder tests, because the scenario starts from the recording panel, uses its Start, and later stops the encoder. Driving the Time Dimensions grid's right-click menu there needs the helper `ClickTimeMenu` in `MinutesMakerTests`, which clicks a menu command and can answer the input box it opens. That helper is `Private Shared` today, so other test classes cannot reach it. The other test already calls `MinutesMakerTests.OpenNewMinutes`, so that one is probably not private. I would rather widen `ClickTimeMenu` to `Friend` than copy the input-box handling into a second class, where the two copies could drift apart.

The behaviour of `ClickTimeMenu` stays the same; only its visibility changes. The new test should pin down three things. While recording, the Timestamp's point is greater than 0. It is no more than the seconds elapsed since the media's Started, since the encoder reports with a lag. After stopping, an item whose Start is set five seconds after Started syncs to exactly 5.